The helper class that wraps a UI Text and remembers its starting font is named `TextSturuktua`, a misspelling. It doesn't match the `listTextStructura` field that holds it, and it makes the language scripts awkward to read and search. The class should be spelled consistently everywhere it is used.

`LanguageBase` declares `listTextStructura` as a list of `TextSturuktua`. `Inicijalizacija` creates that list when it is null, and the font loop walks it calling `SetFont`. Each localized screen fills the list in its own setup: the feedback form adds entries for support, subject, email, describe, the terms checkbox text, the terms link and submit. Options, main menu, end menu and the other screens do the same. Nothing is broken. The class name is just misspelled and doesn't line up with the field name. I'm renaming the class and its constructor to `TextStructura`, which matches the field.

I'm leaving `listTextStructura` and `Inicijalizacija` as they are, because renaming them would touch far more code for little gain. This is a pure rename, so every `new TextSturuktua(...)` call, the list's type and the foreach variable must all change together, or the project won't compile. Other scripts probably reference the old name too and still need a search. A clean compile, plus checking that fonts still switch on a language change, is the real test.